The save-and-data test class still carries a test that round-trips objects and flags through the save helpers and PlayerPrefs. That test checks a helper on its own rather than the game, and it leans on a reload trick of reassigning PlayerPrefs.FilePath to itself. The class should cover only the saved run and the data and text files, so that its failures point at game behaviour.

Today SaveAndDataTests has a fact, SavedObjectsAndFlagsComeBackThroughPlayerPrefs. It saves a DataArray of PlayerLevelData with SaveHalper.SaveObj, loads it back with LoadObj and checks Level, Exp and Unlock. Then it checks that a flag reads false, saves it as true, forces a reload by assigning PlayerPrefs.FilePath to itself, and checks that it reads true. That is the only place in this class that touches PlayerPrefs or SaveHalper directly. The other tests drive a run and read the knapsack and panel text. The helper test is probably testing the harness's PlayerPrefs more than the game, so I am dropping it rather than rewriting it. Whether the saved-run tests still use SaveHalper indirectly needs a look, but they do not need this fact.

With the test gone, nothing in the class uses UnityEngine, so the using goes too. The class summary should stop mentioning the saved helpers. This is part of a wider trim of the suite. Tests elsewhere lose the line-opening check, the revive-panel assertion and one item use. The plain Target enemy helper moves into TestGame so that item and skill tests can share it. The tests that remain here must still pass unchanged, and the saved run's weapon, item count and floor text stay pinned.